The level editor's play-test cannot get back into the editor. When the editor hands a level to the level-loader scene, the in-game editor button stays hidden and does nothing. Without game systems the loader probably does not run at all. Blocks the editor places are also not kept within the screen's width. A designer should be able to play-test a level and return to the editor, and placed blocks should stay on screen.

Today BuildLevelLoader sets up the camera and UI but does not build the game systems itself. It relies on the booted copy that came in through the normal start-up. The route into the editor removes that copy on the way, so the play-test scene probably runs without managers it needs. My fix is to call BuildGameSystems at the top of BuildLevelLoader. The comment says it removes itself while the booted one lives, so the usual path should still end up with a single instance. That duplicate check is the edge case I need to confirm. The editor button is created as an inactive placeholder. I'll make it a real Btn that calls LoadEditModeScene on a GenericScriptsCollection attached to the UI root, so the play-test can return to scene 4.

For the draggable block prefab, minPosX and maxPosX are currently left at whatever DragableObject defaults to. PlayerController sets its own limits during play, but the editor does not, so I'll set ±5.4, the screen's width at orthographic size 9.6. I'm choosing a prefab default over patching the editor because the editor clones these prefabs and keeps the limits. The test should place a block, play-test, click back to the editor, and check that placed blocks stay within the limits.